The home screen still reaches the friend-referral service through the old Mogas-era manager type. That backend layer now lives under the Dalmelix name (the core singleton and the tourney and link-friend managers), so the home canvas no longer matches the rest of the project and will not compile once the old type is gone. The referral flow must keep working exactly as it does today: showing the referral gift on the menu, the one-time "invited by a friend" popup for new players who are not logged into Facebook, and the diagnostic log when the popup is skipped.

The home canvas reads referral state from `WelrinorSingleton<MogasLinkFriendsManager>` in two methods. On menu load it shows `ReferalGift` when `LocalLinkFriendData.IsAlreadyReferred` is true and the player is not logged into Facebook. In `CheckReferalFriendUpdated` it fetches the referral friend with `GetReferalFriend()`. If that friend is non-null, `MaxLevelUnlocked` is at most 1, the player is not logged in, and the player is not already referred, it calls `SetReferralStatus(true)` and opens the gift dialog. Otherwise it logs whether `ReferralLinkFriend` is set, the max level and the Facebook status.

The problem is only the type name. The link-friend manager is now `DalmelixLinkFriendsManager`, alongside `Dalmelix` and `DalmelixTourneyManager`. The test tourney script and the leaderboard friend UI are switching to it too. While this file still names the Mogas type it either breaks the build or points at a different singleton from everyone else. If two instances existed, referral state would split between them, and the popup guard on `IsAlreadyReferred` could fire more than once.

I could keep a Mogas alias or a forwarding subclass so this file stays as it is. But the other call sites use the new name directly, and a shim would leave two names for one singleton, which is the very confusion this rename removes. So I will swap the generic argument at each use and change nothing else. Every member I call (`LocalLinkFriendData`, `IsAlreadyReferred`, `ReferralLinkFriend`, `GetReferalFriend`, `SetReferralStatus`) needs to exist on the renamed manager with the same meaning. The leaderboard UI already uses `CanRewardGift` and `LINK_FRIEND_SOCIAL_ID` on it, and the test script uses `LocalLinkFriendData.LinkFriends`. Beyond that I still need to confirm the signatures. The conditions, the `<=1` level bound, the dialog text and the log text all stay the same.

The namespace needs a look. `MogasLBFriendUI` fully qualifies the core type as `Welrinor.Dalmelix.Dalmelix`, so this file may need a matching `using` if it doesn't already resolve `DalmelixLinkFriendsManager`. Any other `MogasLinkFriendsManager` references elsewhere have to move at the same time. A test should pin down a few cases. An already-referred, logged-out player sees the gift. A fresh player at level 1 or below with a referral friend gets the popup once, and the referral flag is set on the Dalmelix manager. A second call does not show the popup again.